If I edit a data logger's properties, change its name, enter an interval below what the logger model allows (5 s on an LC2x4, which needs 10 s), and Save is refused, then Cancel should leave the logger exactly as it was. The name must not change half-way. A rejected edit should have no lasting effect on the logger the explorer holds.

The properties dialog is built around the explorer's current logger config, and the general info pane's name setter probably writes straight into that shared object. If that is so, the rename lands before interval validation runs. The save path then refuses the single 5 s interval, because an LC2x4 needs 10 s, but the name is already changed. Cancelling does not undo it. This still needs a look in the dialog and pane code. The cleaner behaviour is for the dialog to work on pending values, or a copy, and apply them only after every pane validates. That is better than trying to roll fields back after a failure, which is easy to get wrong as more fields are added.

The test should pin down the user-visible outcome rather than any internals. It sets up one workspace with a single project and logger "L1" and selects the logger node. It opens the dialog, sets the name to "L1b", chooses a single interval of "5" and calls saveDataLogger, then disposes the dialog as a Cancel would. Finally it asserts that CurrentLoggerConfig.Name is still "L1". It reaches the pane fields by reflection, the same way the neighbouring tests probably do.